The race maps in the test scene no longer match the race list the menu offers. Which races get checkpoint markers or speed cameras is pinned to fixed list positions, so the extended season 1 list builds the wrong props. Classic races get no time pickups at all. The race music plays from the moment the scene loads instead of waiting for the start. The racing and event managers each get their own free-ride start screen, not one shared screen. The player-name marker sits at the origin. Each map should be built from its race's type, and the scene should behave as the game does.

Today the scene builder picks a race's extra props by comparing the race id with two constants, CheckpointRace = 2 and SpeedRace = 3. The comment on them says they mirror the menu's season 1 list. The menu now lists ten races, and the types no longer sit at those two indices. So any checkpoint or speed race beyond the first would come up without its POINT_ markers, STRELKA arrow or SPEED_CAM_ triggers. A classic race gets nothing beyond the shared checkpoints, though it probably needs TIME_PICKUP triggers to be playable. Rather than add more index constants, I read the race's type from the Season1 entry for that id. Switching on RACE_PREFAB.RACE_TYPE__ (CLASSIC, CHECKPOINT, SPEED) means a reordered or longer list keeps building the right map. This depends on Season1 covering every id that RaceObject is called with, which is 0 through 9. I need to check that it holds all ten entries and that its order matches the RACE_ buttons.

The music object is added after the racing manager and stays active, so RADIO_MANAGER plays before the race begins. I add it before RACING_MANAGMENT, deactivate it, and hand it to the manager as RADIO_. The manager can then switch it on when the race starts, as the comment "off until the lights go out" describes. I still need to confirm that RACING_MANAGMENT does activate RADIO_ at the start. If it only reads the field, the radio stays silent for good.

For the free-ride start screen, Fill gives each null reference field its own placeholder. Called on EVENTS_MANAGMENT before the racing manager exists, it makes a separate START_FREERIDE_UI. Then whichever manager shows or hides it acts on a different object from the other. Fill skips fields that are already set, so I copy racing.START_FREERIDE_UI into events first and only then call Fill on events. That is why the Fill call moves below the racing manager. A side effect is that events' placeholders are now made after the racing ones. That should only matter if something looks objects up by creation order.

The PLAYER_NAME object gets a fixed position, (10, 22, 30), instead of the origin. At the origin, NAME_POS can't be told apart from a script that never placed anything. With a distinct spot, a test can see whether the name follows the car. In other files the Fill prefix change gives serializable sub-objects distinct placeholder names. The runner gains "place" and refuses clicks on disabled buttons, and the menu wires RACE_BUTTON and the location buttons. The tests move from the old Race/Go helpers to clock-based checks. All of this belongs with the change.

Tests should pin these points down. A classic race spawns TIME_PICKUP_1 to TIME_PICKUP_3. A checkpoint and a speed race at any index get their POINT_/STRELKA or SPEED_CAM_ objects. The music object stays inactive until the race start and is active after it. The racing and event managers hold the same START_FREERIDE_UI instance.